Several texture and scene-loading paths in the dialogue engine leave things in a broken state. If a named texture is replaced, the new texture never receives the name. Deleting a texture disposes it but leaves it in the table, so GetTexture hands back a dead object. If Load fails partway, for example because the file is missing, the engine is left without its previous scene tree, settings and static elements, and the caller is never told. I want replacement and deletion to keep the table consistent. A failed load should leave the engine as it was and report the error to the caller.

AddTexture has two branches. When the name is new, the else branch runs, and going by the old comment it sets the name. When the name is already taken, it calls DeleteTexture and stores the new texture, but it never sets texture.Name. DeleteTexture only calls Dispose, so the Hashtable still maps the name to the disposed object. I'll have DeleteTexture remove the entry after disposing it, and have AddTexture set the name in the replace branch. That way GetTexture("card") returns null after a delete. The test should assert this, and also check that the name sticks after a replace.

Load calls UnLinkStatics on the active scene before it parses. Its catch block only prints the message, so a missing file leaves rootScene, scenesettings and the active scene half-replaced, and the statics stay detached. I'll capture oldroot, oldactive and oldsettings right after unlinking. On failure I unlink from whatever scene was partly set, restore all three, re-add the statics to the restored active scene, and rethrow so callers see the failure. If there was no active scene before, I set activescene to null directly rather than going through the ActiveScene setter, which probably does extra work. The test should load a missing path and expect an IOException. It should then check that ActiveScene is the same object as before and that a registered static overlay's Parent is that scene again.